The contract budget (PEC) in the basic health and safety study form shows as an unrounded floating-point figure, with stray decimals. It should show in euros and cents, like the other amounts. The same rounded figure should then reach the generated document.

Right now pec_double is built from the PEM plus the TextBox2 and TextBox3 percentages, with VAT from TextBox4 applied on top. The result goes into TextBox9 through a plain ToString(). Multiplying by fractions like 0.13 or 0.21 gives binary floating-point results with long tails. So an input such as 123456,78 with 13, 6 and 21 shows more than two decimals, and the code comment even says the value is unrounded. The fix is to round to two places with Math.Round before formatting, which matches what the task says the other amounts do. I keep the comparison against 450759.08 working on the unrounded pec_double, so the warning condition does not change.

The document probably takes its PEC text from TextBox9, though that still needs a look. If it does, rounding the field is enough to fix both places. A test should set the four inputs to 123456,78, 13, 6 and 21 and expect TextBox9 to read "177765,42". It should also check that the generated RTF contains "(PEC): 177765,42" followed by the euro sign.